Running the AddAppEvent command makes LoadTool run one extra time for every drawing opened afterwards. Start-up already registers it, so the toolbar gets rebuilt twice or more per new drawing. It also gets another rotate handler each time. AddAppEvent should be harmless to call however often: a drawing opened later should get LoadTool exactly once. The test should expect that instead of the doubled count.

Today AddAppEvent only does DocumentCreated += LoadTool. Each call stacks another subscription, and its own comment says that after N calls LoadTool runs N times per new drawing. Start-up has already added LoadTool, as the existing test's expected count of 2 reflects. So one call from the user already doubles the work. Each LoadTool run hooks MdiActiveDocumentCommandEndedRotate to the new drawing's CommandEnded, so the duplicates pile up there too. I could add a "registered" flag. The simpler and idempotent route is to unsubscribe LoadTool first and then subscribe it again. Removing a handler that isn't there does nothing, so the first call is fine too. I'll make LoadTool static. The delegate then doesn't depend on which instance the command runs on, so -= from one command instance can remove what another instance added. Whether Initialize's registration matches a static method still needs a look.

The test should call AddAppEvent after start-up, open a drawing, and assert one rotate handler, not two. Its name and comments need to say this too. It still restores the saved DocumentCreated handlers afterwards, so other tests get the host's handlers back whatever the command leaves.